When closed curves are converted into CAM polygons, the curves already used as outer boundaries or holes still show up in the leftover "remaining" list. Only the contours that were not used should be returned, so that no geometry is processed twice.

Right now each transformed curve becomes a Polygon2d and goes into polygon2Ds, a dictionary keyed by that polygon instance. After the solid regions are built, the loop tries to drop used contours by calling Remove with poly.Outer and each of poly.Holes. Those are probably polygons the planar complex rebuilt while solving the regions, not the instances I put in. Since the keys compare by reference, those removals miss, and every contour ends up in remaining.

The fix is to look up where each region came from. solidRegions.PolygonsSources[i] holds a GeneralSolid whose Outer and Holes carry a source, and I expect that to be a Polygon2DCurve wrapping the original Polygon2d. I'll remove by that Polygon instead. The cast assumes the complex was fed Polygon2DCurve sources and that PolygonsSources lines up by index with the regions. Both are worth checking. A test should build one outer contour with a hole plus one stray curve, then assert that remaining holds only the stray curve.